The admin pages' DataGrid item handlers are cluttered with casts that do nothing, such as casting radio buttons to CheckBox or items to TableRow just to set text. These casts should go so the code reads plainly and is easier to maintain, with rendering and behaviour exactly as before.

In this handler, when a row is in edit mode, the code sets the delete, save and cancel button captions and then labels rbtEnable and rbtDisable. For those two it wraps each control in a CheckBox cast before setting Text. A RadioButton derives from CheckBox, and Text is already on the field's own type, so the cast adds nothing and only makes the reader wonder whether the field is really something else. I plan to assign Text directly. The Button casts on Cells[...].Controls[...] stay, because Controls returns Control and the cast is needed there.

The same cleanup probably runs across the other admin pages: dropping casts of e.Item to TableRow, of a cell to TableCell, and of this to Page. A DataGridItem is already a TableRow, so Cells is available without them. I should still check the remaining pages for the same pattern. No behaviour changes. A quick check that the edit row still shows the localized Enable and Disable captions is enough.